When a second slow motion starts while one is still running, time jumps back to normal speed as soon as the first ends, and the game sounds can stay slowed afterwards. Overlapping slow motions should hold until the last one ends and then restore sound exactly once.

Right now every call to the SlowMotion coroutine sets Time.timeScale to slowMultiplier and calls SlowSounds. It then waits slowTime of scaled time and unconditionally sets timeScale back to 1 and calls RestoreSounds. With two runs overlapping, the first one to finish restores normal speed while the second is still meant to be slow. SlowSounds also runs a second time on sounds that are already slowed. Because originalPitch is a dictionary from AudioSource to pitch, it probably records the slowed pitch as the "original", so RestoreSounds can leave sounds slow.

I'll keep a count of active slow motions. Only the run that takes the count from zero slows the sounds, and only the run that brings it back to zero resets timeScale and restores. Stopping the earlier coroutine and starting again would skip its restore step, so a counter is simpler. A stopped or interrupted coroutine would leave the count stuck, which still needs a look. A test should overlap two slow motions, check that timeScale stays at slowMultiplier until the second one ends, and check that pitches return to their true originals.